When a level is cleared, the next-level menu's wave text always shows zero enemies destroyed (e.g. "N/0") instead of the real kill count. It should show how many enemies the player actually destroyed, and the count should still start from zero on the next level.

Right now the else-if that sees `Num_WaveEnemy <= Count_DestroyEnemy` with `F_End_LVL` set does two things. It raises `F_NextLVL`, and in the same step it zeroes `Lanrefen_WaveManager.Count_DestroyEnemy`. On a later pass the `F_NextLVL` branch calls `Off_GamePlay`, opens the next-level menu and writes `Num_WaveEnemy + "/" + Count_DestroyEnemy` into `Text_WaveDEstroy`. By then the counter has already been wiped, so the text always ends in 0. The reset just happens too early.

My fix is to keep the reset but move it into the `F_NextLVL` branch, right after the text is written. The value is then displayed first and cleared before the next level starts. The `F_NextLVL` branch probably comes first in the if/else chain, so while it is active the completion check can't fire again even though the counter is briefly non-zero. I still need to check that nothing else reads `Count_DestroyEnemy` between raising the flag and showing the menu. A test should confirm the menu shows the real destroyed count, and that the counter is zero once the menu has been shown.